When the imposition editor view's data context changes from one ImpositionEditorViewModel to another, the view keeps listening to the old model's physical-page-changed event. Each switch adds another subscription that can never be removed. Stale models then keep triggering preview resizes, and the view stays tied to models it no longer shows. Only the current editor model should drive preview resizing.

Right now the DataContextChanged handler attaches an anonymous lambda to vm.Model.PhygicalPageChangedEventHandler whenever the new context is an ImpositionEditorViewModel. It never detaches anything, and a lambda cannot be unsubscribed later because there is no reference to it. So every context swap stacks another handler on whatever model was current. The old models keep a reference to this view through those handlers, and a page change on any of them calls UpdatePreviewSize on the preview's ImpositionPreviewViewModel. I'm moving the body into a named instance method, OnPhygicalPageChanged, so the same delegate can be removed with -= from e.OldValue before it is added to the new context. The behaviour inside stays the same: it does nothing when imp.DataContext is not an ImpositionPreviewViewModel. EventArgs needs a using System.

Edge cases: the old or new value may be null or some other type. Each is checked on its own, so leaving an editor context unsubscribes without resubscribing. The sibling preview-host view has the same lambda pattern and gets the same fix. A test should swap between two editor view models, raise the event on the first, and confirm the preview is not resized.